The nav bar's painting code repeats the same hard-coded values in every paint routine: a border pen width of 1 and a gradient angle of 90 degrees. Changing how the items look means finding and editing each copy, and missing one makes the full paint and the hover, click and restore repaints drift apart. Several routines also keep a needless second name for the buffer bitmap, and the hit test builds a rectangle on every loop pass that it never uses. I want this cleaned up so each value is set in one place, with no visible change to how the bar draws or responds.

Each paint routine in the control does the same setup. It creates a fresh `_bufferImage` the size of the client rectangle and gets a Graphics for it. It builds a `Pen` from `_borderColor` with width 1 and fills item rectangles either with a `LinearGradientBrush` at `90f` or with a solid colour. The full paint, the hover/restore repaint, the mouse-down repaint, the clicked-item repaint and the routine that redraws the item under the mouse all repeat the literal 1, and all but the clicked-item repaint repeat `90f`. These numbers define the look: the border thickness and the top-to-bottom direction of the gradient. If they are typed out five or more times, a later tweak can easily hit the full paint and miss a partial repaint. That mismatch would show the moment the mouse moves.

I plan to name both values once, next to the other look-related constants. The file already refers to `MOUSE_CLICK_ITEM_BACK_COLOR` that way, so two more named constants, `SINGLE_LINE_WIDTH` for the pen width and `ANGLE_VALUE` for the gradient angle, fit the existing style better than a settings property or a shared helper that builds pens and brushes. A helper is tempting, but each routine disposes its brush inline and handles the clicked item differently, so changing that structure is more churn than this cleanup needs. Constants leave every call site as it is apart from the argument. I still need to check where the existing constants are declared and put the new ones there.

The types need care. `Pen` takes a float width and the `LinearGradientBrush` constructor used here takes a float angle. An int constant for the width converts implicitly. I'd still declare the angle as a float so the overload resolution matches the current `90f` calls exactly. Whatever values I give them must be 1 and 90, so the rendered pixels stay the same.

In the same routines, `Bitmap tempImage = _bufferImage;` only adds a second name for the field, and the next line passes it to `Graphics.FromImage`. I'll pass `_bufferImage` directly and drop the local. `_bufferImage` is assigned just above in each routine, so the Graphics still targets the new bitmap. I need to confirm that nothing further down in those methods reads `tempImage`. If something does, the compiler will say so, and those uses would switch to `_bufferImage` too.

The hit-test loop builds `Rectangle rect = new Rectangle(new Point(x,y), new Size(1,1))` on every pass. It never reads it and tests `_barItemRect[i].Contains(new Point(x,y))` instead. Removing that line changes nothing about which index comes back. The early return before the loop and the index assignment inside it stay as they are.

This is meant to change no behaviour, so a test should pin that down. If there is a way to render the control to a bitmap, I'd capture the full paint and each partial repaint (hover, restore, mouse down, clicked item) with fixed colours and size, and compare them pixel for pixel with captures taken before the edit. The border lines especially must stay one pixel wide and the gradients must still run top to bottom. For hit testing, points inside, on the edge of and outside each item rectangle should give the same indices as before, with the no-hit result unchanged.